On Mono, when a user clears a channel member cell in the zone member grid, the edit cannot be committed. The cell stays stuck in edit mode. Emptying a member cell should end the edit normally, so the existing end-edit handling can decide what an empty entry means.

The zone channel member grid, dataGridView_Zone_ChMember, already has CellEndEdit and EditingControlShowing handlers. Under Mono the grid parses the edited text back into the type of the value the cell currently holds. When a member cell holds an int and the user empties it, the empty string cannot be parsed as an int. The commit fails, the editor stays open, and CellEndEdit never gets to handle the blank.

My fix is to handle CellBeginEdit and replace the cell's value with its string form via Convert.ToString before editing starts. Mono then parses into a string, which always succeeds, and CellEndEdit receives the raw text to interpret. I still need to check that CellEndEdit accepts a string value, including an empty one, and writes back the right type afterward. A null value becomes an empty string, which is fine. I prefer this to touching column ValueType because the cells hold mixed values. The handler also has to be wired in the designer file. A test should empty a member cell under Mono, confirm the edit ends, and confirm CellEndEdit sees an empty string.